On Linux hosts without lsb_release, reading the operating system version fails with an exception instead of describing the system. When lsb_release is missing, the OS version should still be reported, using the existing fallback that draws on /etc/issue, so minimal distributions and containers work.

Right now the OperatingSystemVersion getter calls Shell.Execute("lsb_release", "-d") and trims the result. When the output is empty, an else branch takes over, and the test expects that path to give the first line of /etc/issue. But when the lsb_release binary is not installed, starting the process probably throws System.ComponentModel.Win32Exception, which escapes the getter, so the fallback never runs. I'll catch that exception around the call and set v to null. The existing string.IsNullOrEmpty check then sends execution down the same path as empty output. I'm catching only Win32Exception rather than every exception, so unrelated failures stay visible.

The test should hide lsb_release by pointing PATH at a temporary directory that holds only a symlink to cat, which the fallback probably needs. It should then assert that OperatingSystemVersion equals the first line of /etc/issue, and restore PATH afterwards. Changing PATH affects the whole process, so these tests need a collection with parallelization disabled.